Screens can open a popup to search and pick a contact, but nothing lets them search and pick a user in the same way. The contact form and related screens need a user picker. It should resolve to the chosen user, or to null when the popup is closed without a pick.

The helper interface already offers ShowSearchContact. That method resolves SearchContactPage through FreshPageModelResolver and pushes it with PopupNavigation. It then waits on a TaskCompletionSource that the page's Disappearing event completes, and returns page.Result. I want the same flow for users. So I'm adding ShowSearchUser to the interface and implementing it the same way against a SearchUserPage/SearchUserPageModel pair, returning Task<User>. I could fold both into a generic helper over the page type, but each page exposes its own typed Result. Two small parallel methods are clearer than a generic with a shared result contract, and the existing method needs no change.

There is an edge case. Disappearing fires on any close, so a dismissal with no selection should leave Result null, and callers must handle that. TrySetResult guards against the event firing twice. The user search page and page model still have to exist and be registered with the resolver. A test should open the popup, pick a user, and check that the returned user matches. It should also close the popup without a pick and check that the result is null.